Across our generated protobuf message classes, assigning the default value to a field that has never been set is silently dropped. Setting sim_id, influence_points, provider_type, target_id or new_policy_allowed to 0 or false on a fresh message leaves the field absent: no change notification fires, and the field is omitted from the wire. Callers can't tell the receiver "this is explicitly zero" as opposed to "not provided". The setters should treat an explicit assignment of the default as setting the field, so it is present, serialized and announced, the same as any other value.

Each setter guards with a comparison against the property getter, for example `if (sim_id == value) return;`. The getter returns `__pbn__sim_id ?? default`, so an unset field reads as 0 (or false for new_policy_allowed). Assigning that default to an unset field therefore matches and returns early. The nullable backing field stays null, OnPropertyChanged never runs, and ShouldSerializesim_id keeps reporting false, so protobuf-net leaves the field off the wire. The XML doc on sim_id even describes this as the intended behaviour. For proto2-style optional fields with explicit presence, that is wrong. The presence bit is the whole point of the nullable backing field.

The fix is to compare against the backing field instead: `if (__pbn__sim_id == value) return;`. With lifted nullable equality, null compared with 0 is false, so the first assignment of the default stores the value, raises the change, and flips ShouldSerialize to true. Repeated assignment of the same value still short-circuits once the field holds it. I considered checking ShouldSerialize explicitly alongside the getter, but comparing the nullable field directly says the same thing in one expression. It also keeps the setter shape uniform across every generated property. Reset stays as is: it nulls the field without raising a notification, and the doc comment should keep saying so while its description of the setter is corrected.

The same pattern repeats in every generated message class in both the Network and Persistence namespaces. Some use `this.`-qualified names, some use a block-bodied setter with its own comment, and some are single-line setters. All of them need the identical change, and each explanatory comment that describes the old early return needs rewriting so it doesn't contradict the code. I'll also have to look over anything that relied on "assign 0 means leave unset", such as code that initialises messages with defaults and expects them to stay off the wire. Those payloads will now carry explicit zeros.

Tests should pin down four things. First, a fresh message with 0 or false assigned reports ShouldSerialize true, raises exactly one property-changed event, and round-trips with the field present. Second, assigning the same value again raises nothing. Third, Reset followed by assigning 0 makes the field present again. Fourth, a field that is never touched still serializes as absent.